Several test classes each carry their own private copy of the same setup code: one to build a phone with the Office and Night profiles after RunUpdate.exe, and one to start the program, accept the license on the first start and return the main page. The copies drift apart and must be kept in step by hand. There should be one shared version that every test uses.

ProfileSwitchTests and SettingsTests each hold a private PhoneWithProfiles that calls Phone.Fresh, runs RunUpdate.exe, then writes ProfName, ProfPhone, ProfWiFi and ProfBt for 01 Office (phone on) and 02 Night (all off). ProfileSwitchTests and SettingsTests also have a private Open, and EditProfileTests calls its version Start. Each one calls Gui.Start, then Gui.AcceptLicense when firstStart is set, then returns Gui.MainPage. The SettingsTests copies have already drifted. Its PhoneWithProfiles sets the notification Wave sounds before RunUpdate.exe runs, and its Open also stores the main page in mMain.

I will put both helpers on the Gui module as public members, next to Start, because every test already reaches the program through Gui. EditProfileTests will call Gui.Open instead of its Start. ProfileSwitchTests can drop its copies. SettingsTests will keep its own PhoneWithProfiles, which calls Gui.PhoneWithProfiles and then sets the notification sounds, so RunUpdate.exe now runs before those sounds are set. I still need to check whether that changes any settings test. Any code in SettingsTests that relies on mMain being set by Open also needs a look. No new tests are needed. The existing suites should pass unchanged.